The span-blending overrides in the rendering code have names that say nothing about their job. EnableBookmark renders a scanline, DisconnectDomain blends a span of colours, OpenMemory composites another surface, and RemovePlugin sets the fill colour. That makes the renderers hard to read and maintain. The overrides should carry names that describe what they do, with the behaviour left exactly as it is.

Each renderer subclass overrides a set of internal virtual methods. The one that walks a PageDesigner's coverage runs is called EnableBookmark. The one that unpacks ARGB ints into rowBuffer and hands them to nextColor is DisconnectDomain. The one that composites a source PdfRenderingSurface with an optional mask is OpenMemory. The one that stores optionsList and the packed grayAlpha is RemovePlugin. None of these names fits the work, and the doc comments have to explain it instead. I'll rename them to RenderScanline, BlendSpan, BlendSurface and SetColor, and change no bodies or signatures.

The names are override declarations, so the abstract or virtual declarations in the base class have to be renamed in step. So do all call sites, which probably sit in the rasterizer that drives these renderers. Every subclass needs the same renames, including the strip-surface and grey-alpha variants, or the build breaks. The comment in the PluginCollection constructor that mentions DisconnectDomain needs updating too. Other odd names such as CleanDrive, SortAspect and SortCommand stay out of scope. Behaviour does not change, so the existing rendering output tests should pass unchanged, and a clean compile is the main check.